The updater never finds a downloaded PilotPDF update package in the local update folder when its version differs from the running app's, so the update is not applied. It should find any PilotPDF package there, whatever its version, ignoring case.

FindFirstUpdateFile lists the files in _updatableApp.GetLocalUpdatePath() and returns the first whose lowercased name contains the lowercased _updatableApp.GetTag(). If nothing matches, or the folder cannot be read, First throws and the catch returns null. The tag is probably the package prefix plus the running app's version. A newer package carries a different version, so the search misses exactly the file it exists to find. I'll match on the fixed prefix App.Name ("pilotpdf-") instead. It is already lowercase, so comparing it with the lowercased file name stays case-insensitive, and the doc comment should now speak of the package name rather than the tag.

Directory.GetFiles returns full paths, and the folder a package is unzipped into is also named with App.Name. I still need to check that the update path itself can never contain "pilotpdf-", or every file in it would match. Other files change alongside this one, such as how GetCurrentPlatformName gets the platform. A test should pin down that a package whose version differs from the app's is found, that an uppercase name is found, that unrelated files are skipped, and that an empty or missing folder gives null.